Two test classes each carry their own copy of the code that auto-closes the modal message box a call opens during a test. The copies also differ slightly. One shared way to dismiss these boxes is wanted, so every test closes them the same way and the logic lives in one place.

Right now MeterTests builds a 100 ms Windows.Forms.Timer inline before pc.DownLoad. It wires a private CloseMessageBox handler that walks Application.OpenForms backwards and closes every modal form. ScreenTests has its own ClickAndCloseMessage with a lambda that does almost the same. That lambda closes only the first modal form and leaves the loop with Exit For, inside a For Each over a collection that closing may change. The approach works under Mono because the modal message box pumps the timer. Keeping two copies invites drift, as the lambda already shows.

I'll move the timer into the TestDb module as a helper that returns a started timer. The caller disposes it after the blocking call. I'm not keeping a ClickAndClose-style wrapper, because MeterTests needs it around DownLoad, which returns a value that gets asserted, not around a click. So handing back the timer fits both call sites. Both tests should still assert exactly what they did before.